Code that builds SQL placeholders goes through several differently named helpers on GARRERIAMain: GetTypeCollection in the training queries, and GetParameterName and GetPreParameter elsewhere (check-in/out, e-contract, disciplinary). GetTypeCollection in particular reads as if it returns a type list, not a parameter marker. This makes the query code hard to read and review, and invites the wrong helper being picked. We want one clearly named way to produce a named parameter placeholder, used everywhere, with every generated statement and its bound parameters behaving exactly as they do today.

Across the training business class, every place that puts a bound value into SQL text calls GARRERIAMain.GetTypeCollection with the parameter name. That includes the arguments to PC_Check_Hr_Traning_Employee_Two and PC_Check_Hr_Training_Employee_Two, the optional filters on EMPLOYEE_ID, LINE_MANAGER and Tran_No_Position, the IdField lookup, and the command texts for HR_LEVEL, the training course day lookup and the employee list queries. Each call is paired with a DbMain.AddInParameter under the same name. So the helper's output must be whatever placeholder form the provider expects for that name, probably the provider's prefix plus the name. Other modules do the same job through GetParameterName and GetPreParameter.

The problem is naming, not behaviour. Three names for one idea make the SQL builders hard to scan, and GetTypeCollection says nothing about parameters. Someone reading the training code cannot tell that the string it returns must line up with an AddInParameter call a few lines later. Those pairings matter. The e-contract code already carries a comment warning that the placeholder and its parameter must be added under the same condition, or the command fails.

I'm going with a single helper, BuildParameterName, and moving every call site onto it. The name states what it returns. I'm not wrapping the training code with its own local helper, and I'm not picking one of the existing names as the survivor. Keeping GetParameterName would be the closest fit, but "get" suggests a lookup rather than composing a string. A single new name also makes any leftover old calls easy to find in a search. Whether the old helpers stay for a while as thin forwards or go away at once still needs a look across the rest of the solution, since further files use them.

The key constraint is that the new helper must return exactly the same text each old helper returned, for every provider configuration. If it differs even in prefix or case, the placeholder will no longer match the name passed to AddInParameter, and queries will fail or bind wrongly. Names come from FieldManager constants, from IdField, from Dt_Data fields and from literals like "HR_LEVEL", "TYPE", "STATUSNAME", "TYPE_ID" and "EMPLOYEE_ID". I should confirm that GetTypeCollection, GetParameterName and GetPreParameter really were equivalent before collapsing them. If one of them did something extra, those call sites need care. Apart from the helper, nothing in the surrounding SQL changes. That includes the odd-looking command texts built around the HR_LEVEL and TYPE placeholders and the conditional ORDER BY placement after the Tran_No check. Those are worth a separate look rather than being folded into a rename.

Beyond this file, the same swap has to happen in the check-in/out, e-contract and disciplinary modules, and in the further files that use any of the three old names. A clean build plus a search for the old names will show whether anything was missed.

For tests, I'd pin down that the SQL text produced for representative queries is identical before and after. That means the training employee check with and without Employee_Id, Line_Manager_Id and Tran_No, the IdField fetch, and the disciplinary power-user filter, which uses the same parameter twice. I'd also add a direct test of BuildParameterName for a few names against the provider's expected placeholder. Finally, an integration run of one query per module should confirm that parameters still bind by name.